After a prompt runs from the chat window, commands started later from the inline panel on the canvas should still answer on the canvas, not in that chat window. Panel tests currently hide this by resetting state between tests. That workaround should go, with a regression test covering the chat-then-panel sequence.

In the chat window tests, FreshChat signs in and opens a new chat with no command running. Send posts submitPrompt from the composer, then waits for the reply and for the command to end. Both are private. The panel tests' OpenPanel clears CommandUtilities.ActiveChatOutput before opening the panel, because a command run from the chat window leaves that window as the output of every later command. That reset hides the real problem instead of covering it. I am dropping the reset along with its explanatory comment, and the panel test will reproduce the sequence a user hits.

To do that, the panel test needs to drive the chat exactly as the chat tests do. Copying the sign-in, open, post and wait logic would be fragile, so I am making FreshChat and Send internal and calling them from there. Send returns only after the command finishes, so the chat run cannot overlap the panel run. The feedback test first sends "Hello" in Ask mode and then has to see the panel's answer on the canvas. The product-side fix that stops the chat window from staying the output belongs elsewhere and still needs a check.